The order-lines grid has three faults. Dropping something onto a row that is not a set of dragged grid rows, such as text or a file, still runs the row-reordering code. A key handler assumes a cell is active whenever a row is active, so it can fail when a row is active but no cell is. The "caret at end of text" check misfires when the cell text has trailing spaces, so keyboard navigation out of the cell behaves wrongly. Drops, keys and navigation should only act when the state really fits.

In the grid's drag-drop handler, the code finds the UltraGridRow under the cursor and, whenever one exists, treats the drop as a row move. It never checks that the payload is a SelectedRowsCollection. Any other data dropped onto a row still goes down the move path. I can add e.Data.GetDataPresent(typeof(SelectedRowsCollection)) to the existing null check. A foreign drop then just falls through, and I don't need to restructure the handler.

In the key handling around line 306, the branch after the ActiveRow null check goes straight into cell logic. A row can be active with ActiveCell null, for example when the whole row is selected. I'll add an explicit empty branch for that case. The alternative is folding the check into the else body, but the separate branch keeps the existing logic as it is and makes the "do nothing" case obvious.

The end-of-text test compares SelStart with after_space_count itself, the number of trailing spaces. For "abc  " that count is 2, so a caret at position 2, inside the word, counts as the end, while position 3, just before the spaces, does not. The intent is clearly Text.Length minus the count, and the comment over the count has to be rewritten to match. Edge cases: with no trailing spaces both comparisons mean Text.Length. An all-space string gives 0, which is possibly fine since the leading-space logic also applies, but it is worth a look. Tests should cover a non-row drop, a row active with no cell, and the caret at positions 2 and 3 in "abc  ".